The area visual layer still reacts to a filter class that no longer owns the area display options. Snap points, span axes, the normal and side directions have moved to the model filter, so toggling them no longer refreshes the drawn areas. The layer should react to these options on the model filter again, so the display keeps matching the user's filter settings.

Right now Filter_PropertyChanged compares e.PropertyName against nameof(VAViewFilter.AreaSnapPoints), nameof(VAViewFilter.ShowAreaSpanAxes), nameof(VAViewFilter.ShowAreaNormal) and nameof(VAViewFilter.ShowAreaSideDirection). The area options now belong to VAModelFilter, so these nameof references need to point there. If VAViewFilter no longer has these members, the file won't compile. Even if it still has them, the listener is meant to follow the model filter, and naming the right type keeps the intent honest. I could switch to bare string literals and avoid tying the handler to any type, but nameof catches a later rename at compile time, so I'll keep it and just change the type. The branch logic stays the same. Snap-point changes refresh only the snap points. Span-axis and normal changes fully update the area visuals. Side-direction changes search AreaSideGroup, because those visuals live there rather than directly on the layer. The sender doc comment should name VAModelFilter too.

Renaming the nameof alone isn't enough. Whatever subscribes this handler probably still attaches it to the view filter's PropertyChanged, and it has to hook the model filter instead, so I still need to check that wiring. A test should toggle each of the four properties on the model filter and confirm the matching visuals update, snap points only in the first case and side visuals in the last.